The mobile preview host no longer builds against the current mobile layout library and Cupertino package. Its scenario presentation still uses the old names for navigation bar placement and keyboard visibility, and it imports a Cupertino namespace that no longer resolves. The preview needs to work with the current names. Behaviour must stay the same: a side navigation bar still takes over the safe-area inset on its own side, a horizontal bar leaves every inset in place, and keyboard obstructions are drawn only while a keyboard is shown.

Right now the presentation decides whether the bar is a vertical side bar by comparing the placement against `MobileNavigationBarPlacement.Bottom`. It then zeroes the left content margin for `Leading` and the right margin for `Trailing`. The keyboard overlay is skipped when the classification is `MobileKeyboardClassification.Hidden`. The layout enums now call these `Horizontal`, `Left`, `Right` and `None`, and the navigation chrome is being moved to `Left` as well, so every comparison here needs to follow. The `Cupertino.Avalonia` import also has to go. Theme installation now goes through `Cupertino.Themes` elsewhere, and this file only needs `Cupertino.Controls`.

I am not doing a blind rename. I checked that the meaning holds. The old margin code already treated `Leading` as the physical left edge: it set the left thickness to 0 no matter what `rtl` was. Only the inset values were swapped for right-to-left. The chrome likewise put the `Leading` bar in grid column 0. So moving to the physical `Left`/`Right` names describes what the code already did and changes no RTL layout. I will not add direction-based mirroring of the placement, because that would move the bar for RTL scenarios. `None` for the keyboard means the same as `Hidden` did, so obstructions and the menu's "Show Keyboard"/"Hide Keyboard" header keep working. The comment above `barPlacement` still mentions Bottom, and it should be checked against the new wording.

Other consumers probably need the same updates: the menus, the navigation chrome, and anything else that matches on these enums. Tests should pin down the following. With `Left` placement, the left margin is 0 in both LTR and RTL, and the right margin gets the correct converted inset. `Right` mirrors that. `Horizontal` keeps all four insets. A `None` keyboard adds no keyboard obstructions, while system exclusions still appear.